The symbol file tests check two halves of the reload behaviour apart. One test only checks that a reload after the bridge is gone raises nothing, and it asserts that no reload was ever counted. It never shows that the same handler would have fired while the bridge was live, so it would also pass if the subscription were broken. A second test, with its own table, covers reloads while the bridge is live. I want one test over a single table that follows the symbol file through its whole life: load, a live reload, then unload.

Today SymbolFilesLoadOnceAsTheirTablesKindAndUnloadWithTheBridge adds model.tsf (type 1, radix 0) and pattern.tsf (type 2, radix 9). It loads them inside an InProcessHost and checks the lookup, the kinds and the binary fallback for the unknown radix, then subscribes to Reloaded. After the host is disposed it reloads the native table with CcmSymbolTable_Reload(table, 2, 0) and asserts that reloads is still 0, that the table can unload and that the file is garbage. ReloadOfTheTableReachesReloadedWithTheNewContents does the live case on a separate reload.tsf table. There a reload to type 2, radix 4 makes one Reloaded call, turns the file into a pattern file and gives a Decimal radix.

The weak spot is the 0 in the first test. The handler never had a chance to run, so "no event after unload" can't be told apart from "the event never works". If the reload runs against the same table and the same handler first, the count goes to 1. Then the reload after disposal must leave it at 1. That pins down that the bridge really drops its subscription, rather than passing by chance. Merging also stops a second native table from being added just for this purpose. That table probably outlives its test in the native registry, though I still need to check how CcmSymbolTable_Add entries are cleaned up.

So I fold the live reload into the first test and rename it to say that it follows reloads. Before reloading I assert that the range file starts with radix 0 as Hex, which the second test checked on its own table. The comment about the unknown radix reading as binary moves up next to the kind rule it goes with. The reload to (2, 4) happens inside the host, after the subscription. The checks for one reload, IsPatternFile and Decimal come straight after it. Then the post-dispose reload to (2, 0) checks CanUnload, a count that stays at 1, and IsGarbage.

The one thing to watch: the live reload changes the model table to type 2, so kind and radix checks on file must come before it. The pattern.tsf checks don't touch that table, so their order does not matter. The reloads counter has to stay visible after the using block, as it already is in the first test.